The methods that count a customer's open sale orders, both the plain one and the overload that takes a set of order ids, still open their own LLBLGen adapter connection and build QuerySpec queries. The rest of the repository layer is moving off LLBLGen onto the company file's unit of work, and these counts are among the last things holding this file to the LLBLGen assemblies and namespaces. They should get their data the same way the rest of the data access does. The results must not change: open means status 0, matching the same customer and, where ids are given, only those orders.

Today both GetNumberOfOpenSaleOrders overloads return 0 early on their guard conditions. Otherwise they ask RepositoryFactoryManager for an adapter context on companyFile.Connection, wrap its DbConnection in a HuxleyAdapter, and build a QueryFactory().SaleOrder query. That query selects SaleOrderFields.RecordId.Count() where CardId equals the customer and Status equals 0. The overload also compares SaleOrderFields.RecordId against the orderIds array, which LLBLGen turns into an IN list. FetchScalar<int> then runs it. A comment notes that COUNT always returns one row, so the value is 0 rather than null when nothing matches.

This is the reason the file still imports the LLBLGen repositories, the repository factory, the generated FactoryClasses and HelperClasses, and the SD.LLBLGen.Pro.QuerySpec namespaces. The same file already has methods such as GetSaleOrdersByJobIdCount that take an IUnitOfWork, and other repositories are dropping their adapter code for companyFile.GetNewUnitOfWork(true). So the consistent move is to open a unit of work from the company file, query uow.GetTable<SaleOrder>(), and call LINQ Count with the same predicates. For the id filter, orderIds.Contains(s.RecordID) expresses the IN list. I could swap the adapter for hand-written SQL over the connection instead, but that adds a second access path where the unit of work is already the norm. It also loses the typed SaleOrder entity.

The semantics have to stay the same. LINQ Count returns an int and gives 0 when no rows match, so the reasoning in the old comment still holds. That comment and the temporary number variable can go, since each using block can return the count directly. The entity property for the key is spelled RecordID, not RecordId as in the LLBLGen field class, so I have to use the entity's name. Status is compared to 0 as before. I'm keeping the early returns in front of the unit of work, so the guard behaviour doesn't change. Whether an empty orderIds reaches the query depends on that guard. If it did, Contains over an empty array should give a count of 0, which matches the intent. I still need to check how the provider translates an empty Contains and a very long id list. The unit of work is disposed by its using block, as the adapter context was. I'm fairly sure the true argument to GetNewUnitOfWork marks a read-only or short-lived unit, but I should check its definition.

Once both methods are converted, I'll remove the imports that are no longer used: LinqExtensions, Managers, the LLBLGen repository and factory namespaces, the generated FactoryClasses and HelperClasses, Utilities.Sequences, and the QuerySpec usings. Before that I have to search the rest of the file for any other use of HuxleyAdapter, QueryFactory, the *Fields classes, RepositoryFactoryManager or sequence helpers, so the build doesn't break. The other repositories are getting the same conversion in parallel. Their imports and any shared helpers they lose need the same check, and so does the project's remaining dependency on the LLBLGen packages.

A test should seed sale orders for two customers with a mix of status 0 and non-zero status. It should then assert that the single-argument overload counts only that customer's status-0 orders and returns 0 when there are none.

For the orderIds overload, the test should cover several cases: ids that match open orders of the customer, ids of closed orders, and ids that belong to another customer. Only the first group should be counted. The test should also check that the early-return cases still return 0 without opening a unit of work.